The loading-progress bar in the scene switcher splits its range among four phases (loading the transit scene, unloading unused assets, loading the target scene, and the pre-load step) using bare float literals scattered through the coroutines. Tuning how much of the bar each phase gets means hunting down and editing several unexplained numbers. The per-phase weights should come from the project's scene-switcher configuration so they can be adjusted in one place without touching the loading logic.

Right now each phase scales its operation's progress by a hard-coded factor: 0.15483871f for the transit load, 0.012903226f for UnloadUnusedAssets, 0.58709675f for the target scene load, and 0.24516135f for the loading helper's PreLoad. The comments describe the bands (0 to 0.1548, up to 0.1677, up to 0.7548, then the rest to 1.0), but the numbers themselves carry no names. I want to read each multiplier from the existing scene-switcher config class, which I expect already exposes TransitWeight, UnloadWeight, SceneWeight and PreLoadWeight; that needs a quick check, because nothing else is being edited alongside. The unload phase's starting offset is exactly the transit weight, so I can reuse TransitWeight there too, which ties those two bands together.

The scene-load and pre-load starting offsets, 0.16774194f and 0.75483865f, stay as literals in this pass. That means the bands are only contiguous as long as the configured weights still sum to those offsets. If someone changes a weight, the bar could jump or overlap. A test should pin down that with the configured values the progress goes up without decreasing across phase boundaries and ends at 1.0 when PreLoad finishes. It should also confirm that the config constants reproduce the old factors, so the bar behaves exactly as before.